When a foreign-payments retention complement is built, the constructor pre-fills both the beneficiary and the non-beneficiary sections. Choosing one of them, whether a Mexican-resident beneficiary or a foreign-resident non-beneficiary, still leaves the other placeholder section in the object, so the generated XML probably carries both and may be rejected. Adding one type should drop the unused default of the other, unless the caller has set it explicitly.

The constructor creates a fresh PagosaextranjerosBeneficiario and PagosaextranjerosNoBeneficiario so that callers can fill either one directly. AgregarResidenteExtranjero and AgregarResidenteMexico only assign their own section and never touch the other. The empty default for the opposite case stays in place and probably gets serialized with the chosen section. That likely breaks the complement, which seems to expect only one of the two.

I plan to keep a reference to each default object made in the constructor. When one section is added, I null the other only if it is still the same instance (reference equality). I could always null the other section, but that would throw away data from a caller who deliberately set or replaced it, or who calls both methods. Checking the instance lets me clear only the untouched placeholder. If a caller edits the properties of the default object in place, it is still the initial instance and gets cleared. That is a known edge case.

Tests should check three things. After AgregarResidenteMexico, NoBeneficiario is null, and the reverse holds for the other method. A NoBeneficiario assigned beforehand survives AgregarResidenteMexico. Calling both methods keeps both sections.